In the role-availability check, the variable that receives the result of looking up a Sybase role in `sybaseIUSMapping` is called `sybaseRoleId`. The value it holds is the IUS-side role name, not a Sybase ID. The name misleads anyone reading or changing the mapping logic and should describe what it really holds.

The loop goes through `availableRoles`. For each role it looks up the role in `sybaseIUSMapping` and parses the result into an `OfferingRole` with `Enum.TryParse`. The key is the Sybase role. The value is the name that has to match an `OfferingRole` member, which is the IUS role name. Calling that value `sybaseRoleId` suggests the reverse direction, and the reverse map `iusSybaseMapping` sits right beside it, so it is easy to mix the two up. I am renaming it to `iusRoleName` so it matches the value side of the map it reads from. I am not changing any types or control flow: the `TryGetValue` and `TryParse` calls stay the same, and so does the `availOfferingRoles.Contains` check.

This is a pure rename, so behaviour should not change. The other changes planned alongside this are probably similar naming fixes, and each still needs a look for consistency. Any existing tests for this check should keep passing without edits.